When a DATEV export template has never had some of its settings saved, reading the template gives a row with no column for those settings. The template panel and the export read them by name and then fail. Settings that were never saved should read as empty strings.

Today ExportAttn_DatevPayroll_Get passes straight through to clsSQL.ExportAttn_TemplateFields_Get("Datev", templateID). That call pivots the exporttemplatefield rows into one row keyed on TemplateID. A column exists only for a Name that has a stored row. A fresh template or a partly saved one therefore has no Path, ConsultantNumber, CompanyNumber, FilePath, ArbnehmerId or ZahlungID column. Code that indexes those columns by name then fails.

The US payroll getter already handles this by adding the missing columns with an empty default. I could copy that loop here, but the shared template-fields reader now takes an optional list of names and fills them in. So I only keep a DatevNames array in this class and pass it along. I also update the summary to say that unsaved settings read as empty.

A template with no fields at all still gives no rows. Adding columns does not add a row, so that behaviour stays. Columns that are already stored are left as they are. A test should read a template that has only some settings saved and check that the other named columns exist and read as string.Empty. It should also check that the saved values come through unchanged.